The designer attributes on the Wisej.Web binding source point their category and description keys at a resources class under Wisej.Base that does not match what the rest of the framework uses. The tree view and other controls take these keys from the framework's shared string resource class. Because of this mismatch the binding source probably fails to compile, or its property-grid categories and descriptions are tied to the wrong place. The binding source should resolve these keys from the same source as every other control, so that it builds and shows correctly in the designer.

The binding source puts SRCategory and SRDescription on BindingComplete, DataError, RefreshValueOnChange, AllowNew, DataMember, DataSource and Filter. Each key is written as nameof(Wisej.Base.Resources.Something), for example nameof(Wisej.Base.Resources.CatData) or nameof(Wisej.Base.Resources.BindingSourceFilterDescr). The other controls take a different approach. The tree view uses nameof(SR.CatBehavior) and nameof(SR.TreeViewBeforeCheckDescr) with Wisej.Base imported, so the framework's resource accessor is SR in Wisej.Base. This file is the odd one out. If Wisej.Base.Resources does not exist, or lacks these members, the attributes will not compile, and that is probably the real problem.

Because these are nameof expressions, the compiler only checks that the referenced member exists. The value passed to the attribute is just the last identifier, such as "CatData" or "BindingSourceAllowNewDescr". Changing the qualifying type from Wisej.Base.Resources to Wisej.Base.SR therefore leaves every key string exactly the same. The lookup that SRCategory and SRDescription do at runtime sees the same keys as before. The fix only changes which type the compiler checks the names against, and it does not change what the designer receives.

The code suggests two other options. ListControl and ListBox pass plain string literals such as "CatPropertyChanged" and "selectedIndexChangedEventDescr". I could do the same here and drop the dependency on any class. But then a missing or misspelled key would only show up as an empty description in the property grid. Keeping nameof and pointing it at SR keeps the compile-time check, and it matches the style the tree view uses. The second option is to keep a Resources type just to satisfy these references. That would mean two names for the same resource set, which is worse than fixing the seven places here. I will keep the full Wisej.Base.SR qualification rather than adding a using, so the rest of the file does not change.

The main risk is that SR must actually expose every name I reference: CatData, CatBehavior, BindingSourceBindingCompleteEventHandlerDescr, BindingSourceDataErrorEventHandlerDescr, BindingSourceRefreshValueOnChangeDesc, BindingSourceAllowNewDescr, BindingSourceDataMemberDescr, BindingSourceDataSourceDescr and BindingSourceFilterDescr. One of them ends in "Desc" rather than "Descr", so I have to check that spelling against SR and not assume it. If a member is missing, the build will tell me. I still need to look at whether the resource file behind SR contains matching entries, because nameof only checks the generated accessor.

Nothing else in the class needs to change. The event add and remove accessors store handlers in Events under "BindingComplete" and "DataError", and the property bodies delegate to base, except RefreshValueOnChange, which returns its own field. The comments on the events note that OnBindingComplete and OnDataError read the same string keys, and those keys stay as they are. Other files that still refer to Wisej.Base.Resources probably need the same treatment, and I should search for any that remain.

For testing, the most important check is that the project compiles with these attributes in place. Beyond that, a test could read the attributes through TypeDescriptor for the binding source's properties and events. It should assert that Category and Description resolve to non-empty localized text, for example that DataSource and Filter land in the data category and AllowNew in behavior. That would catch a key that compiles against SR but has no entry behind it.